The legend labels each entry by reading a dataset's `ah` field directly. That field name says nothing about what it holds, and the read skips whatever logic the dataset applies when it hands out its name. It also ties the legend to Dataset's internal storage at the moment the legend code is being reworked. The legend should get each series label from the dataset's name accessor. The label text and the swap of '|' for a space must stay the same.

In each of the four layout loops, horizontal, inverted horizontal, vertical and inverted vertical, the legend draws a label with `backgroundGc.drawString`. The text passed in is `datasets[i].ah` or `datasets[j].ah`, with every '|' replaced by a space so the label stays on one line. So the legend depends on a raw field whose name is unclear and which is probably the backing store for the dataset's name. A reader can't tell what `ah` is, and any change to how Dataset stores its name would quietly break the legend.

The new Legend base class and PieLegend already get names through `getName()` via `entryName`, or through `getString()` on a datum. The clean fix here is to call `datasets[i].getName()` at each of the four sites and keep the `.Replace('|', ' ')`. I thought about routing these loops through `entryName(i)` so that subclasses could override the label. That would change behaviour if any subclass of this class overrides `entryName`, so I'm keeping this to the accessor swap. I need to confirm that `getName()` returns the same string `ah` held. If it can return null where `ah` was never null, `.Replace` would throw. The new Legend's `entry` helper checks for a null name before drawing, but these call sites do not.

Any other code that still reads `ah` directly should also be found and moved to `getName()`. A test should build a legend with names that contain '|' and check, in both vertical and inverted layouts, that the drawn labels match `getName()` with '|' turned into spaces.